The quest table's generation cap is a bare 4 repeated in two places, so changing how many quests a table can hold means hunting down magic numbers. The cap should come from one named limit, with the current quest counts unchanged.

When a table is refreshed, the number of new quests comes from UnityEngine.Random.Range with an upper bound of 4 - QuestsInTable. The minimum is 1 when the table is empty and 0 otherwise. The literal 4 is the quest cap, written out twice. I'm replacing both with MaxQuests so the cap lives in one place. I need to check that MaxQuests equals 4, so generation behaves exactly as now. The integer overload of Random.Range excludes the upper bound, so an empty table still gets between 1 and MaxQuests - 1 quests. I also need to look at what Range returns when QuestsInTable reaches or passes the cap and the bound drops to or below the minimum, since that case is unchanged.

Separately, where a queued completion is replayed, I'm dropping the temporary num and indexing queuedCompletes.Count - 1 directly. The last queued entry is still picked, under the same Count > 0 guard. A test should cover the count ranges for an empty and a partly filled table, and check that the last queued completion is the one animated.